Pressing Cancel after editing an existing item in a list-box view does not bring back the item that was selected before editing, although Cancel after a New does. Edit should behave like New here, so that Cancel restores the earlier selection in the details view.

In the ListBoxViewModelBase constructor, EditCommand is wired straight to OnEdit. The doc comment on the New path says a New keeps the current selection as _previousEntity so that Cancel can show it again. Edit does nothing of the kind. So after an Edit, _previousEntity probably still holds whatever a prior New left there, or nothing at all, and Cancel shows the wrong item or none. The fix is to set _previousEntity from _selectedEntity before OnEdit runs, done inline in the command lambda.

I do this in the command rather than inside OnEdit, probably because OnEdit is overridable, and this way derived classes cannot skip the bookkeeping. I also extend the doc comment to say Edit now does the same as New. A test should select an item, run EditCommand, then CancelCommand, and check the selection is that item again. It should also cover Edit after an earlier New, so that the stale _previousEntity is overwritten.